The scan-session class in Suite.Service.Av.Internal spells out the quarantine dependency as the fully qualified Suite.Common.Av.IQuarantine. Its other dependencies use short names. As part of a wider cleanup of redundant namespace usings and qualifications, it should use the short name too, with no change in behavior.

The class keeps a private readonly _quarantine field and takes a matching constructor parameter. Both are typed with the fully qualified Suite.Common.Av.IQuarantine, while siblings like IQuarantineContents, IScanContext and IScannerCatalog are written short. I want the field and the parameter to use plain IQuarantine. The type stays the same, so the injection wiring and callers are unaffected.

The risk is name resolution. The short name only compiles to the same type if Suite.Common.Av is imported or reachable from Suite.Service.Av.Internal. It must also not clash with another IQuarantine. The wider cleanup drops usings such as Suite.Common.Av.Quarantine elsewhere, so I need to check that no second IQuarantine is in scope here. If one is, the compiler errors on ambiguity or binds the wrong type. A clean build with unchanged constructor resolution is the real test. Existing scan tests should pass unchanged.